The exception raised when a requested service is missing still uses its old name, SyritiaServiceNotFoundException. Across the framework the exception naming is being unified: the service exception goes by ServiceNotFoundException. This service container's GetService<T>(bool) and its documentation should throw and reference that name, so code and docs agree everywhere and callers catch one consistent type.

Today GetService<T>(bool throwException) casts the looked-up object with "as". When the result is null and throwException is true, it throws SyritiaServiceNotFoundException, passing the requested type's full name and the container's full type name. Its XML docs, both the param text and the exception cref, name that same type. Elsewhere the project is moving to ServiceNotFoundException. The new ISyritiaServiceProvider interface already documents that name, and other GetService implementations throw it. If this file keeps the old name, it either stops compiling or throws a type callers no longer expect.

The fix is a straight rename. I update the throw site and both cref references and leave the arguments and control flow alone. That keeps the message contents and the null-return path when throwException is false unchanged. A test should request an unregistered service with throwException true and assert that ServiceNotFoundException is thrown. It should also check that false returns null. I still need to search the rest of the code for leftover uses of the old name, including catch blocks.